Several widget-data tests in this test class repeat the same few lines. Each one builds a WidgetDataRequest with the widget's data source and the local files data source, runs it through NativeDataLayerService over a DataLayerService, casts the result to DataTableResult and takes its table. Several tests also create their own CSV DataSource, even though ExpressionJobTests already offers an identical one. I want this duplication removed so each test states only what it checks. That keeps the tests shorter and easier to read, and it means a change to how widget data is fetched has to be made in only one place.

Right now the tests that exercise widget data build the request by hand every time. They create a WidgetDataRequest from a Widget and a WidgetContext whose DataSources list holds the widget's source followed by LocalDs. Then they construct a NativeDataLayerService wrapping a new DataLayerService, call GetWidgetData with a DataLayerContext, read .Result, cast to DataTableResult and take Table. This pattern shows up in the JSON year-summarization test, the CSV stdev/variance helpers, the legacy-cache test, the grand-total test, the configurable local-function to widget helper, and the indicator test. Separately, several CSV tests declare a local csvDs with Id ProviderKeys.CSVDataSourceKey and Provider ProviderKeys.CSVProviderKey. That matches what the other tests already get from ExpressionJobTests.CsvDs.

I'll add one private static helper next to LocalDs. It takes the context, the Widget and the single BaseDataSource, always appends LocalDs, and returns the IDataTable. Taking a whole Widget rather than just a TabularDataSpec matters because the indicator test also sets VisualizationDataSpec on the widget. If the helper built the widget itself, it would either lose that or need extra parameters. Every caller passes Id "w1", so I could hide that too, but keeping the Widget in the caller's hands keeps the helper honest and flexible. Passing the context in explicitly is also required. Some tests use CreateContext(Root) with settings changed, such as NewLocalProcessingEnabled, IsLegacyCacheEnabled and CachePath. Others use ExpressionJobTests.Ctx(), sometimes with settings changed as well. So the helper must not create its own context.

The order of the data sources is the widget's source first, then LocalDs, and the helper has to keep that order exactly. I'm not sure whether the service depends on it, but matching the current order avoids any change in behaviour. Each call still creates a fresh NativeDataLayerService and DataLayerService, just as the tests do now, so no service state is shared between calls.

For the CSV data source, I'll replace the local csvDs declarations with ExpressionJobTests.CsvDs in the sum-by-region test, the column helper, the legacy-cache test and the type-inference test. This includes the DataSourceItem.DataSourceId assignments and the SumByRegion arguments. I should confirm that CsvDs is accessible from this class and really has the same Id and Provider. The tests that already reference it suggest it does.

One point to watch: in CsvWidgetSumsAmountByRegion and the type-inference test, the tests go through SumByRegion rather than the widget call. They only change which data source object they use, and that should be harmless. In the legacy-cache test the context's cache path is custom. Because the helper takes the caller's context, that setting still reaches the service. The JSON test keeps its own jsonDs and passes it in as the data source.

No new test is needed, because this is a refactor of test code. What confirms it is that every touched test still passes with the same assertions: the yearly sums 12.5 and 5.0, the stdev and variance values, the "Grand Total" row, and the indicator values 6.0 and 15. That shows the helper yields the same tables as the inline code it replaces.